The history-record reply handler reports the literal text "record" instead of the record value it reads from the frame, so the parsed count is useless downstream. The status-flag parser also publishes a "batSt" entry that is always "0". Both should report real data only.

In the handler for the historyRecord protocol, the parser already calls BitConverter.ToInt16 on the data and stores the result in value. Then it ignores that variable and adds the string "record" under the key "record". Whatever consumes that dictionary never gets the number. The fix is to store value.ToString(). I keep the signed Int16 interpretation the code already chose. BitConverter follows the host byte order, which is little-endian on typical Windows machines, so that probably matches the frame, but it is worth confirming.

In the status-flag decoder, the loop over the eight bits of data[0] fills individual flags. The local batSt is never assigned after being set to 0, so "batSt" is always "0" and misleading. I remove the variable and the entry rather than invent a meaning for it. Any consumer that reads "batSt" from P_SYS_INFO still needs a check. A test should feed known bytes and assert that "record" equals the decoded integer and that "batSt" is absent.